Several test classes each spin up their own loopback HTTP server. The WebView Lua scene tests, the URL tests and the UI panel tests all repeat the same free-port probing, listener startup and accept loop, and some also repeat small UI helpers. The copies drift apart and each new test adds another. The tests should share one local-server and UI setup so they stay consistent and easy to write.

Today the Site class in WebViewLuaTestSceneTests builds its own HttpListener. It opens a TcpListener on port 0 to find a free loopback port, builds the root from it, and runs an async void Serve loop that records each RawUrl and answers 200 for /page and 404 for everything else, swallowing exceptions when the listener goes away. UrlTests has an internal Serve and Send pair doing nearly the same thing, and UiPanelTests has its own probe plus a private Ui helper. I'm moving Serve, Send, Ui and a Press helper into the shared Host class. Each test then uses the same code.

Site keeps its Root field and its recording of asked paths. It now assigns http from Host.Serve with an out Root and answers through Host.Send with an empty body. Host.Serve runs each answer on a worker task, so the lock around asked still matters. Its accept loop has no catch, so the listener shutting down on Dispose probably just faults that unobserved task rather than surfacing. The System.Net.Sockets import goes away here. A test should still check that /page gives 200, other paths give 404, and that WasAsked sees requested paths.